Several quote-pricing and preference behaviours are wrong or unguarded. When a quote carries several percentage discounts that include charges, each one should take its share of freight and dealer handling. A fixed-amount discount that includes setup charges should weigh each setup charge by its quantity. On a two-step quote, customer sales tax should be charged on the two-step price only, leaving out installation charges. A preference question hidden only because its product group has expired should come back visible after saving and reloading. These errors give wrong totals and lose preference questions, so each needs a regression test.

The pricing tests build a quote with the existing Line and Quote helpers and read the result from Pricing.GetQuoteTotals. Each wrong behaviour here sits in the totals code or the preference serialization, not in the tests. What I want now is a test for each one that states the expected numbers outright, so the behaviour cannot slip back.

First, several discounts with IncludeCharges. I put two 10% customer discounts and two 10% dealer discounts on one line that has a freight charge of 10 and dealer handling of 100. The expected figures are 8 and 80. That means each discount takes 10% of the original charge and none is lost, which is also not a compounded 8.1. Matching to six decimal places tells the two readings apart. My probable cause is that charges are handled for only one discount per price level, or that later discounts overwrite the charge amount instead of adding to it. I'll confirm that in the pricing code.

Second, setup charges under a fixed-amount discount. A discount of 20 with IncludeSetupCharges is spread over the line's 100 and a setup charge of 50 with Quantity 2. If the 50 is counted once, the base comes to 150 and the proportions are wrong. Counted by quantity, the base is 200 and the rate is 10%. I check three things: CalculatedDiscountTotal on the discount itself, TotalCustomerDiscountWithCharges, and TotalCustomerDiscount. All three should be 20, which keeps the per-discount figure and the two quote totals in agreement. Checking only the grand total would let a mismatch between them through.

Third, tax on a two-step quote. The line has a TwoStepPrice of 800 and a taxable installation charge of 100, priced with UseTwoStepPrice set. The customer total in two-step mode does not include install charges, so CustomerTotalInstallCharge should be 0. The tax should also be computed on 800 alone, giving 40, which is 5% of the two-step price. The likely fault is that the taxable base still picks up taxable install charges even though the customer total leaves them out. A test on the tax alone would not say which side is wrong, so I assert both values.

Fourth, preference serialization. A question belongs to a product group whose EndDate is in 2000. It is loaded for ClientA with the filtering flag passed as true, and it is correctly hidden. That list is then serialized and loaded again without a client, and the question should come back visible. Visibility that comes only from product-group dates is a view for one load. If it is written into the serialization, the question stays hidden for good even when the dates or the client would allow it. I want the serializer to store the question's own visibility, not the filtered result. An existing test already covers answer visibility surviving a round trip, and this one sits next to it.

All four tests are plain Fact tests that reuse the existing helpers, so they need no new fixtures. They should pin down exact values, not just "greater than zero". The point of each bug is a specific amount that is double-counted, missing, or leaking, and only exact numbers expose that.